In the circular structure form, pressing OK can save a structure whose diameter or height is invalid. With a 5 m diameter and a large floor-to-facade distance, the facade-distance prompt appears, and answering it saves the bad diameter instead of reporting the diameter error. The facade distance and rotation angle fields also accept only one decimal separator each: "5.5" or "90,5" is rejected or read wrongly, depending on the field and the culture. The OK button should report invalid dimensions instead of saving them, and every numeric field should accept both "." and ",".

Today bt_Ok_Click runs a chain of checks. First it tests the full-circle bay length: when isFM_ok fails and the angle is 360, it asks Yes/No, and Yes calls valider_structure. Next, when isFM_int_ok fails at 360, it only shows a message. Then, when isDistanceFacade_ok fails and the type is not "GC Ext./Int.", it asks about the facade distance, and that branch also ends in valider_structure. Only the fourth branch checks diam, distance, hauteur and HautDecimal between 1.5 and 50.0 before saving. Anything else falls through to the branch that reports the dimension errors.

The cause is that two of the branches that can save come before the validity check. A diameter that is too small, combined with a facade distance that trips isDistanceFacade_ok, takes the facade branch and never reaches the diameter error. I want to keep the order of the checks and the messages exactly as they are. So I compute the validity condition once, as structureValide, and gate the two saving branches on it. The isFM_int_ok branch only shows a message and never saves, so I leave it ungated. The fourth branch then simply tests structureValide. Reordering the chain so validity comes first would also work, but it changes which message the user sees first for a valid structure, and it moves more code than I need to. Computing the condition once also removes the duplicated expression. When the structure is invalid, both prompts are skipped and control reaches the isFM_int_ok branch or the existing error branch. That is what I want: the user fixes the dimensions, and the prompts reappear on the next OK.

The second problem is parsing. The angle is read with double.Parse and InvariantCulture. With the invariant culture, "90,5" is probably read as 905, because the comma is taken as a thousands separator. The 360 clamp would then turn it into 360 without any warning. The facade distance goes through Convert.ToSingle with the current culture, so in a comma culture "5.5" is probably rejected. Height, diameter and bay name already use the Replace(".", Separateur).Replace(",", Separateur) normalisation, and Separateur is probably the current decimal separator. I apply the same normalisation everywhere the facade and angle are read. That means the angle comparisons in bt_Ok_Click, valider_structure, the table refresh, the angle handler with its clamp and its assignment to omCirculaire.angleRotation, and the minimum facade check that forces 8 or 3. That last check must not throw on "5.5" before the rest of the form gets a chance to run.

One edge case is the ordering inside the handler. HautDecimal and diametreChoisie are already parsed before the chain, so computing structureValide there adds no new parse. Another is the threshold of the minimum-facade check. Parsing "5.5" correctly must still leave it above 2, so that branch does not reset the value to 3.

The sibling circular form has the same chain and the same invariant angle parsing. It gets the same gating, based on lgDiametre, lgFacade, lgHauteur and the longueurFm bounds. It also gets a comment noting that the saving prompts are only offered for valid dimensions.

The test should drive the form through its OK button. First it sets height 6, facade 40 and diameter 5, and asserts that the only message shown is the diameter error, so the facade prompt never appears. Then it sets diameter 10, facade "5.5" and angle "90,5" and saves. It asserts that the stored structure has diameter 10.0 and angle 90.5, and a facade distance matching the value derived from 5.5. This covers both separators on the two fields that were broken.